The application list that the group's list and statistics operations read from the management database gives every BizTalk application a name, description and default/system flags, but no status. Callers therefore cannot tell from this list whether an application is running, and it disagrees with the single-application lookup through the catalog, which does report a status. Each listed application should carry the same Started, PartiallyStarted, Stopped or NotApplicable status that the catalog gives it. That way counts and overviews built from the list reflect what is actually running.

Today GetAllBizTalkApplicationInfoInEnvironment runs one query against bts_application for nvcName, nvcDescription, isDefault and isSystem, ordered by name. It builds a BizTalkApplication per row and skips names missing from the optional filter list. It never sets status, so every application from this path keeps whatever the default is. GetBizTalkApplication, by contrast, fills the status in from the catalog. The two paths give different answers for the same application.

I want the status derived from the artifacts that make an application "run": its orchestrations, send ports, send port groups and receive locations. An orchestration or port counts as started when its status equals the Started value of zalvofen.OrchestrationStatus or zalvofen.PortStatus. A receive location counts when Disabled is 0. I could call the catalog per application, but that is one object-model round trip per application for a list that may cover every application in the group. Instead I extend the single query. A LEFT JOIN onto a UNION ALL of the four artifact sources yields one row per artifact with a 0/1 Started flag. Orchestrations reach their application through bts_assembly, and receive locations through bts_receiveport. Grouping by application gives the artifact count and the started count. I pass the enum values as parameters rather than writing the numbers into the SQL, so the mapping stays tied to the enums.

The edge cases mostly sit in the aggregation. With the LEFT JOIN, an application with no artifacts gets one row of nulls. COUNT(s.Started) skips nulls and returns 0, and ISNULL turns the null SUM into 0. A zero count maps to NotApplicable. Otherwise the status is Started when all artifacts are started, PartiallyStarted when some are, and Stopped when none is. A receive port with no locations contributes nothing, so only locations count. The name filter still runs client-side after the query. The ordering by name is kept, and the table-null early return stays as it is. I should check that this rule really matches what the catalog reports, and document it in the summary.

The test should deploy three applications and set their state directly in BizTalkMgmtDb. In the first, the orchestration, send port and group are started and the location is enabled. In the second, nothing is started. In the third, only the send port is started. The test then reads the list through BizTalkGroupSettings.GetBizTalkApplicationsList. It should assert Started, Stopped and PartiallyStarted in that order, and assert that these equal what ExplorerOMManager's GetBizTalkApplication reports for each application.